In UpdateStore, the path to a stored update file is built separately in ResolveAsync and in RejectCurrent, each time by joining root with "updates/" plus the hash. I want the code to build this path in only one place. Then verifying an update and deleting a rejected one cannot end up looking at different files.

Right now ResolveAsync checks the name with SafeFiles.IsHash. It builds the path with SafeFiles.Join(root, "updates/" + selected), calls AssertNoLinks, and compares the file's SHA-256 with the name. RejectCurrent reads the current hash from state and, when IsHash holds, deletes SafeFiles.Join(root, "updates/" + current). It then saves an empty state. The two expressions are identical today, but they are duplicated, so a future change to the layout could update one and miss the other. I plan to add a private helper next to the StateFile property, since StateFile already derives a path from root, though with Path.Combine rather than SafeFiles.Join. Both callers will then use the helper.

The IsHash guards stay at each call site, so validation works as before. I'm not moving the guard into the helper, because ResolveAsync throws on a bad name while RejectCurrent just skips the delete. This is a pure refactor. Existing tests for resolving and rejecting should keep passing, and a test could check that RejectCurrent deletes exactly the file that ResolveAsync verified.